Two things are wrong with the booty crate screen after a battle. When a player has more than one crate to open, the button under the prize wheel says it will open the next box, but pressing it skips to the results screen and the remaining crates are never opened. Also, the filler cards shown around the prize on the wheel never include the last entry of the prize catalogue, so one prize never appears as a filler card. Each pending crate should open in turn, and every catalogue entry should be able to appear.

Today the continue handler on the booty screen plays the click sound, starts the result foil's victory sequence and hides itself, whatever the crate count. The button's label probably already switches to the "Result.OpenBox" text while crates remain, so the label and the action disagree. I want the handler to check `Booty.BootyBoxes > 0` first. If crates remain, it should pull the wheel down with `BootyWheel.PullDown()`, call `StartBootySequence()` again and return before the result foil is touched. Only when no crates are left should it fall through to the victory sequence. That reuses the existing sequence and adds no separate path for the second crate.

The missing last prize comes from the wheel-filling code. It picks filler prizes with `Rnd.Range(0, array.Count - 1)` and picks shuffle indices with `Rnd.Range(0, prizes.Count - 1)`. If the integer `Range` excludes its upper bound, which the symptom suggests, the final catalogue entry is never drawn. The last card slot is also never part of a swap. Passing `array.Count` and `prizes.Count` as the upper bounds fixes both. I'll check that `Rnd.Range` really is exclusive for ints before relying on this.

For the crate flow, the test should win a battle with two crates and run the first crate to the "Full service" result. It should then assert that the button reads `Result.OpenBox`. After calling `OnContinueClick`, the crate should be clickable again (`foil.BootyCrate.enabled`) and `C.ResultFoil` should still be inactive. Clicking the crate and waiting for `BootyButtons` should bring back the plain `Result.ButtonContinue` label, which shows the boxes ran out and the normal exit returns.

For the wheel, the existing 300-seed loop can also collect the text of every `BootyCard` on the wheel after each crate click. I'll read the last label from the `BootyPrizes` resource so the test follows the catalogue rather than a hard-coded name. An exact equality between counts would be fragile, because the real prize is chosen separately from the fillers. A safer check is that the last label shows up at least as often as the least frequent other label. Indexing `shownCounts[last]` directly also makes the test fail loudly if the label never appears, which is exactly the current bug.